Our unit tests build the class under test by hand through reflection. They grab the single public constructor, walk its parameters, pass in the fakes the test cares about, and fill every other parameter with a default proxy fake. Each test carries its own copy of this block, and the copies already differ: some match by exact type, some by assignability, one goes through `Fake.Of`. Test setup should state only the collaborators that matter, in one short call, and behave the same everywhere.

Right now each test except the CloudHub one reads `GetConstructors().Single()`, maps every `ParameterInfo` either to a supplied object or to `DispatchProxy.Create(p.ParameterType, typeof(Fake))`, and invokes the constructor. The copies match in three different ways. The GroupStore test uses a `Dictionary<Type, object>` keyed by exact parameter type. The community tests use `given.FirstOrDefault(p.ParameterType.IsInstanceOfType)`. The CloudHub test calls `Fake.Of` through `MakeGenericMethod` with a null handler. These behave differently when a supplied object is a concrete class such as `CloudHubStorage`, or when it implements more than one parameter type. Assignability matching covers every case the exact-type dictionary covers, and it also handles the concrete instances. So I'm putting one generic helper on `Fake`, `Build<T>(params object[])`, that uses the first supplied object assignable to each parameter and a default fake for the rest.

After that, each call site shrinks to one line and drops whichever of its `System`, `System.Collections.Generic`, `System.Linq` and `System.Reflection` usings it no longer needs. The existing tests are the check. GroupsViewModel with no arguments still has to get all-default fakes. The CloudHub test's null handler for unmatched parameters has to match what the default proxy does, which still needs a look in `Fake`. Order matters if two supplied objects fit the same parameter, so first-match should be the documented rule. A class with more than one constructor should keep failing loudly, as `Single()` does today.